Across the Views and Utils code, several identifiers are misspelled or too vague: paraMeterList, cc, questioNumber, MakeVisbile, WaintForNextQuestionAsync, CurrrentSet, uniMn, and menuPdfId used for a quiz question id. These names make the code harder to read, search and maintain. They should be renamed to clear, correctly spelled names. Behaviour must not change.

In this view's Init, a local named paraMeterList holds the deserialized PARAMETER_LIST. It is passed to MyUtils.GetParam2 to compare NewsLetterPDF against DAYNOTMP. It is also passed to GetParam1 to build the PDF link. The odd capitalisation is just a typo, so I'm renaming it to parameterList. This is a local variable, so nothing outside the method depends on it, and the three uses in Init are all that need to follow.

The same cleanup applies to the other pages. I'm replacing the colour field cc with selectedColor, fixing questioNumber, MakeVisbile and WaintForNextQuestionAsync in the quiz page, and renaming uniMn to unitMn. Some renames leave the local scope and need more care. The quiz page's Init is called with the named argument questioNumber, so that call site has to move with it. CurrrentSet is a model property that the XML parsing code fills in, so the model class and everything that reads it probably need the same rename. That property also ends up in JSON stored under MANUALMATCH_LIST. Whether saved data relies on the old key still needs a look. No behaviour changes, so a clean build is the main check.